On the Android team screens, a NullReferenceException can crash the app when a view is destroyed before it was fully created. It can also happen when a tablet layout or player selection runs before the weak reference to the host team view is set or after it is cleared. These cases should do nothing quietly instead of crashing, because they happen in normal lifecycle churn such as rotation or the activity being killed.

The fragment reaches the host through `TeamsView`, a weak reference. Right now it calls `TeamsView.TryGetTarget(out teamView)` without checking for null, both in the tablet branch when there are no players and in `LoadPlayer`. The existing comment says the call does nothing if the host has been collected. That only holds if the weak reference itself exists. If the host never assigned it, or has cleared it, the call throws. `OnDestroy` has the same kind of weakness: it unsubscribes through `_mvxMessenger` and disposes `_playerImageToken` without checks. If the view was never created, nothing was subscribed and both may be null. I'll use null-conditional calls and start `teamView` as null. That keeps the current "if teamView != null" flow and avoids wrapping every site in an extra if. Setting the initial value matters because `?.` can skip the assignment that `out` would otherwise make.

The same pattern is fixed in the other view's `OnDestroy` and in `HandleConfigurationChanged` for `MatchLineUpWidget`. Any other `TryGetTarget` call sites elsewhere still need a look. Tests should check three things: destroying a fragment that was never created does not throw, `LoadPlayer` with a null `TeamsView` is a no-op, and a tablet load with no players and an unset reference does not crash.